The sorting tests keep a private helper that prepares a calculated form with every product of every warehouse. New export, filter and clipboard tests need the same starting state. It should be shared once across test classes rather than copied into each one.

Right now SortowanieTests has a private static Wyliczony. It loads the reference data with Baza.Wzorcowe, builds a form with Formularz.Nowy, and sets tcmbMagazyn to index 4 and tcmbRodzaj to index 2, which gives "(nieokreślony)" and Towary i komplety. It then calls Formularz.Wylicz. Most of the export, filter and copy tests I'm writing begin from exactly this form. Copying the helper into each class would let the setups drift apart, so I'm moving it into the shared Formularz helper class as a public static method. Inside Formularz it can call Nowy, Pole and Wylicz directly.

SortowanieTests then drops its private copy and calls Formularz.Wyliczony instead. Its tests should pass unchanged, since the setup is the same. The new tests pin down what that setup gives: rows A1 through D1 in that order, and totals such as Stan początkowy 127 in the export. I'll put the combo box choices in the doc comment so readers know which warehouse and product type it picks.